The trend comparison window does not reliably show what it is given. When trends are added to compare, either one at a time or several at once, the view should end up holding every trend in the order added. Each trend should be labelled with its full machine path and parameter name. Each distinct unit should be listed once. The data points should keep their values and their UTC timestamps. This matters because users compare trends side by side, and a missing trend, a wrong label, a duplicated unit or a shifted timestamp makes the comparison misleading. The behaviour needs a regression test.

The comparison tests in this file cover signals only; the existing helper builds signal transfer objects with a wave id and data source. Nothing checks the trend side of the comparison window. That side is where TrendCompareWindow.InitForm sets up a TndVOWorker view and AddDataToCompare pushes trends into it through TndVODataLoader. The fix itself sits in the loader and window code, which still needs a careful look. Here I want a test that pins down the outcome, so a future change cannot silently break either the single-trend path or the group path.

I drive the real loader against the real view rather than mocking the ActiveX side. The failures that matter here are in how trends are turned into the view's family data: tag names, the unit table, timestamps. A mock would only echo my own assumptions back. So the test repeats the window's set-up closely. It creates the ActiveX control on a plain Panel, calls InitControl with nulls, SetControlSettings with 8.25f, a no-op SetOnError and DisableAxDragAndDrop, and loads the localization data. It then reads the state back through ITrendsFamily.getFamily as a FamilyData. If the window's initialization changes, this sequence probably has to follow it.

I need a helper that builds a TrendTransferDO the loader will accept. It fills in the descriptor guids, the organization, plant, workshop and machine names, and the parameter name, unit name and unit type. ParamRegions gets a fresh ParamRegionProperties, since the loader probably reads it and a null would fail the load for the wrong reason. Data points are one hour apart from a fixed UTC start, so any timezone or offset slip shows up as an exact mismatch.

The scenario loads one velocity trend on its own, then a set of two: a displacement trend in microns and a second velocity trend in millimetres per second. This covers both entry points and makes them share the same family. The checks are these. The tag count is three, and the tag names appear in load order as backslash-joined paths ending in the parameter name. The unit array has exactly two entries, millimetres per second first and then microns, because the two velocity trends must share one unit entry. The first trend keeps both of its points, and the second point has value 2.5 at start plus one hour.

Two details need care when reading results back. Tag names come back as a fixed ushort buffer, so a small helper converts each element to a char and trims trailing nulls before comparing. Timestamps come back as FILETIME halves. I rebuild the 64-bit value from the high and low words and convert it with DateTime.FromFileTimeUtc, comparing against a UTC DateTime so the local zone cannot affect the result.

The new test needs the Windows Forms, ASTD_TrendsView and Zenledor.DomainObjects namespaces imported. Because it creates a real ActiveX control, it probably depends on the test host being able to host the control; that is worth checking when it runs. I keep the error callback as a no-op on purpose. The assertions on the family contents are what decide pass or fail, not whether the control reported a side error.